Playing level 1 for the first time should walk the player through a tutorial. It should greet them, then teach looking around, shooting, the hand weapon and moving. After that it should guide them with a navigation arrow toward a weapon to find. When it finishes, the tutorial is recorded as done, and later plays of level 1 start at the tutorial's checkpoint. Today the level 1 scene has none of this.

The level set-up in LevelScene turns on the input, movement and GUI objects and the LevelProgressController. It creates a sound area and, for level 2 only, calls LevelTwo.Build. Level 1 gets nothing special. So the TutorialSingleton and NavigationArrowController behaviours never exist in the level 1 scene, and the tutorial flow has nothing to drive it. I'll add a Tutorial(spawn) step for number == 1, alongside the level 2 branch, rather than folding it into the shared set-up.

That step builds a TutorialSingleton object while it is inactive. It gets a Checkpoint child at (0, 1, -5), an inactive TutorialLaser, and a WeaponToFind weapon with its own bullet at (6, 0.5, 5) as weaponToPickUp. Only then is it activated, so the behaviour's start-up sees its references wired. The arrow controller gets an inactive NavigationArrow child and an "arrowIntro" clip of 2 seconds before it is activated. The laser and arrow start inactive, presumably because the tutorial reveals them at the right step.

A test should play level 1 with tutorialFinished cleared and step through each CenterLabel prompt with swipe, shoot and joystick input. It should check that TutorialLaser and NavigationArrow appear and that PrefsKeysMain.getTutorialFinished flips only at the end. Then the shoot button should be shown, the game unpaused, and after a restart the player should spawn at (0, 1, -5).